The ship editor test does not check how storage modules affect faction storage. Placing a storage module should give the player faction room for its material, and deleting it should take that room away. Without a test, this link can break silently.

The editor walkthrough test already covers sliding the engine hue and then pressing Finish. It never places a storage module or checks the faction's material capacity. I want a short section between those two steps. It escapes out of the current panel, clicks New Storage Module, places it near the starboard stern with ClickAt, and escapes again. Then it finds the ModulePart in ship.allParts. At that point Player.playerFaction.GetMaxMaterialCount for Common_Metals should be 10. After selecting the module by clicking its position and pressing Delete, the count should go back to 0.

The test should also check that editor.selectedParts holds exactly that module before the Delete. Otherwise a click that misses could delete something else, or nothing, and the assertion that follows would be hard to read. The offset from the stern is a guess at a free spot and may need adjusting. The 10 probably matches the default module's capacity. I still need to confirm that deletion really releases capacity in production code.